When I pause and then resume a run, the game panel comes back with its power-up indicators visible: magnet, air tank, stop sign and the "LadyFromThree" element. These should stay hidden when no such power-up is active. Resuming should restore the panel exactly as it was during play.

The test pauses the game, checks that time scale is 0 and volume drops to 0.2, then sends ResumeGame and expects one panel shown. The bug shows up when the pause lasts long enough for the game panel's hide tween to finish and the panel to be deactivated. Resuming then reactivates it, and the indicator objects probably come back in whatever state the reactivation gives them instead of staying hidden. The fix belongs in the resume or panel-show path in the game code, which still needs a look. The point is to keep those indicators' active state explicit rather than letting re-enabling the panel bring them back.

To pin this down, the test has to let the pause run past the tween, so I advance the host by 0.6 seconds before resuming. That value assumes the tween finishes in under that time. After ResumeGame I assert that none of the four objects is active in the hierarchy, alongside the existing checks on the shown count, time scale and volume.